Switching a model directly from one dynamic skin to another leaves it in a broken state. The skin hook only removes a model's spawned modifications when a non-dynamic skin is applied. It only adds them when the model has none recorded. So applying a different dynamic SkinDef, including a freshly built one after the body catalog initialises again, keeps the old tail and ear instances and never applies the new skin's own. Applying any skin should leave exactly that skin's modifications on the model. Re-applying the same skin should stay a no-op.

Today the SkinDef.Apply hook keeps a dictionary from model object to the list of spawned modification instances. Its branches are exclusive. If `self` is a registered dynamic skin with modifications for its name token, it instantiates them, but only when the model has no entry yet. Otherwise, if the model has an entry, it strips the instance bones from every SkinnedMeshRenderer and destroys the instances. Nothing records which skin produced the entry. A model wearing dynamic skin A that then gets dynamic skin B takes the first branch, finds an entry, and does nothing. A's instances stay, and B's never appear.

The dedupe key should be the pair of model and SkinDef, not the model alone. I'll store the SkinDef next to the instance list. Cleanup then runs whenever the model has an entry from a different SkinDef, not only when the new skin is non-dynamic. After cleanup, the apply branch runs on its own, separate from the cleanup check, so the new skin's modifications get built in the same call. Re-applying the same SkinDef still matches the stored one. It skips cleanup, and the ContainsKey guard skips re-creation, so double application stays idempotent. I could instead always tear down and rebuild on every apply. That would churn GameObjects and DynamicBones for nothing when the skin hasn't changed, and the existing test applies the same skin twice on purpose.

The edge case that matters in practice is a new SkinDef instance for what is probably the same skin. Running BodyCatalogInit again can produce new SkinDef objects, and reference inequality now correctly counts as a skin change. Bone stripping on the renderers stays as it is. Destroy order stays reversed, so nested instances are handled as before.

In the test I'll cache the BodyCatalogInit MethodInfo, since it is now invoked in two places. The new scenario: apply skins[1] twice, grab the first DynamicBone, call BodyCatalogInit, and apply an entry from the rebuilt BodyCatalog.skins[1]. Then restore BodyCatalog.skins[1] and assert the old tail's transform has lost its parent, meaning it was destroyed. The existing assertion on the three dynamic bones (stomach/Tail, head/EarR, head/EarL with their stiffness, inert and radius) then shows that the new skin's modifications were built exactly once. I'll also inline the few-renderers body into the warning loop and drop the separate Single check on its skins, and adjust the static constructor comment to say the host starts once.